The "Textfeld Kursiv/Fett markieren" setting has no effect on printed output. Text fields print bold or italic only when their own font flags say so. With the setting on, every text field should appear bold and italic both on screen and on paper, so the screen and the print match.

Right now the print routine builds the font style for each occupied text field itself. It ORs Bold when SchriftFett is 1 and Italic when SchriftSchräg is 1. The screen path in TextFeldSetzen repeats the same logic. Neither of them checks KursivFettMarkieren, so the marking option never reaches the printout. Patching the global into both places would keep two copies that could drift apart. Instead I'm moving the rule into one public function in the text module, ZitherText.TextFeldStil(s, f), and calling it from both the printer and TextFeldSetzen. The font name, size clamp, layout rectangle and frame drawing all stay as they are.

One edge case is on screen. When the option is toggled, existing boxes keep their old font. So the refresh loop should re-run TextFeldSetzen for any occupied field whose box style no longer matches. A test should print a field that has no fett or schräg flags, with the option on, and confirm it comes out bold and italic.